In the GAT print views the code that builds the stand maneuver result table uses misleading local names. The variable holding the last Delta step is called minHR. The one holding the last Within step is called withinStand, which gives no hint that it means the previous step of that kind. The sibling GAT print tables have the same kind of naming problem, including a brush named white that is actually black. Anyone reading or changing how values are compared against the preceding step of the same kind gets misled. The wanted outcome is names that say what each variable holds, with the printed output unchanged.

In the stand maneuver table builder, each step row compares its values with the step before it of the same kind. Within steps are compared with Within steps, and Delta steps with Delta steps. The code picks `previous` from one of two trackers depending on `t.StandManeuver`. Only after all four values are compared does it store `t` back into the tracker for that kind. Both trackers start as null, so the first step of each kind prints every value. The logic is sound, but the trackers are named `withinStand` and `minHR`. The name `minHR` suggests a minimum heart-rate value, not "the last Delta step". That invites a wrong fix or a wrong reading of the comparison.

I am renaming them to `lastWithinStep` and `lastDeltaStep`. The declaration, the two reads that set `previous`, and the two writes at the end of the case all change together. Each assignment order stays the same, so behaviour is identical. The same cleanup goes into the related GAT tables: `patten` becomes `valueCellBackground`, `whiteBrush` holding black becomes `blackBrush`, and `sIStopSignValue` becomes `lastStepIndex`. A quick check is that each old name is gone from its file. Any test only needs to pin down that output is unchanged. A first Within or Delta step prints all values, and later steps are still compared against the prior step of the same kind.